In ExportResource, the local variable holding the executing assembly is called avr. That reads as if it refers to the AVR target or the WinAVR toolchain, when it is just the wizard's own assembly. It should have a name that says what it holds, so readers aren't misled.

ExportResource gets the executing assembly, stores it in a local named avr, and calls GetManifestResourceStream on it with "WinAVR_Wizard." plus the resource name plus ".txt". In a wizard that generates AVR projects, "avr" suggests the microcontroller or the toolchain. What the variable really holds is the assembly that embeds the driver text files. The name gives no hint of that, which is a trap for whoever edits this next. Renaming it to assembly matches its type and what it is for. I'm not adding any helper or restructuring the method, because the only problem is the misleading name.

The variable is local, so only its declaration and the one GetManifestResourceStream call change. Nothing else in the file or the project depends on it. Behaviour stays exactly the same: same resource name format, and the stream is still null when no resource matches, as the comment notes. No new test is needed. The existing export paths should just keep producing identical files.